Several problems in the record save and history-query code make failures invisible and return wrong data. Saving a container response whose key already exists reports success but leaves the old values in the database. When a save fails, the caller's record comes back with its date field changed. Scans that hit a database exception stop early, log nothing and still report success with a partial list. The date-range summary query also includes records from the day after the requested end date. Callers need correct results and honest status codes.

The container-response save calls `_database.Add(tempRec)`. When that returns `DB4RC.DuplicateID`, it simply sets `retVal` to `Successful`. The comment says duplicate dateTime values should be allowed as updates, but nothing is written, so the caller's new values are dropped. I want a duplicate key to overwrite the stored record. The obvious alternative is to delete and re-add, but that is two writes with a window in between. I plan to read the existing record into a clone of `contResponseRec` with `_database.Read(readRec, true)`, which probably positions or locks it, and then call `_database.Update(tempRec, false)`. The Update return value then becomes `retVal`, so the existing `retVal != Successful` check below it also covers a failed overwrite.

Each save path works on the caller's record. `dtTemp` holds the original date, and the record's `dateTime` (or `date` for the summary record) is probably changed into its stored form before writing. The early `return EZRC.RequestNotSuccessful` and `return EZRC.Failed` paths leave that changed value in the caller's object. That affects the container response, the note and the summary saves. In each of those error branches I'll set the field back to `dtTemp.Ticks` just before returning. Then a caller that retries, or shows the record after a failure, sees the date it passed in. The success branches probably restore it already, but I should check that so every path behaves the same.

The scan methods wrap their Read/Next loops in `catch (DB4Exception)` blocks that are empty. The comment even says the scan ends quietly and the method still returns `Successful` with whatever it has collected. A caller cannot tell a short history from a truncated one. In every one of those catch blocks I'll take the exception, log it through `Errors.Add(MethodBase.GetCurrentMethod(), ex, EZErrorLevel.bException)`, and set `sendBack = EZRC.Failed`. I will keep the partial results and not clear them. Callers that only look at the list keep working, and callers that check the code learn it is incomplete. The comment above the first try block has to say this. It matters that `sendBack` is what gets returned after the try, and I believe it is in each method, but I need to confirm that per method.

For the date-range query, dates are stored negated, so going back in time the key gets more positive. The seek key is `end.Date.AddDays(1).Ticks * -1`, which is midnight after `end`. Any record dated the next day at 00:00 is found first and slips into the results. Using `end.Date.Ticks * -1` starts the scan at midnight of `end` itself, so records dated on the end day are the first ones reached. Records with a time component later on the end day would come before that key. Range summaries are probably keyed at midnight, so this should hold, but it is worth confirming. The comment example changes to match: end = 10 March 15:00 now seeks from 10 March 00:00.

Edge cases I'll keep in mind: a duplicate whose Update fails must fall into the existing error branch and also restore the date. An exception thrown on the very first Read should now give Failed with an empty list. An `end` exactly at midnight still gives a start-day key one day earlier than before.

Tests should cover several things. Saving the same key twice stores the second record's values and returns success. A forced Add or Update failure returns the error code and leaves the caller's date equal to the value passed in. A scan where the database throws partway returns Failed, logs an error, and still returns the rows collected before the throw. A range query whose end date is 10 March returns a 10 March record and excludes an 11 March one.